PingPang is registered as an NPC with only a wave animation, but nothing ever puts him anywhere. He has no spot, no animation assignment and no schedule entry, so he never shows up in any scene. That blocks his sauce storyline: the player is supposed to find him at home, tap him, recommend a sauce they own, and get bamboo rice from him the next day. I want PingPang standing at home all day, tappable like the other scheduled NPCs, so that the sauce and yuan-yang pot talks can be reached in normal play and in tests.

Right now the scene builder creates PingPang through Npc with a single animation pair, (3, "wave"). Every NPC that actually appears is set up in three more places, and PingPang is missing from all of them. The first is a Spot in the spot list, tied to a subscene and position. The second is a NpcAnimNode in the NpcAnimAssigner, whose pieces pick an animation id and reference spots. The third is an entry in NpcGlobalSchedule.NpcSchedules, which says which subscene the NPC is in for which hours. Jumbo, Tiny, Lulu, Baobao and the Drone have all three. PingPang only exists as a controller, so the global manager never places him, and a tap on PingPang at Home has nothing to hit.

The talk logic for his sauce and pot events is being wired up elsewhere. In this builder I only need his presence at home. The schedule tuples look like (start hour, end hour, subscene index): Jumbo's (0, 23, 2) matches the shop spots on subscenes[2], and the Drone's (0, 23, 3) matches the beach on subscenes[3]. So PingPang gets (0, 23, 0) to stay at home for the whole day. I add a PingPangSpotHome on subscenes[0]. Its y of 0.3 differs from the -1.5 the other spots use, probably because the home subscene is laid out differently. That value needs checking in the scene so he is not floating or hidden behind furniture.

For the animation I could switch PingPang to StandOnly, as most NPCs use. That would drop the wave clip, though, and his talk may still want it. So I keep (3, "wave") and add (1, "stand") next to it. This matters because the assigner piece I add, Piece("PingPangStand", 1, null, 13), asks for animation id 1. With only the wave registered, that piece would refer to a clip the controller does not have.

The last argument, 13, is probably the index of the new spot in the spot list, in the same way Piece("DroneRest", 1, null, 12) points at what is probably the drone's beach spot. I append PingPangSpotHome at the end of the list so existing indices stay put. I still need to count the whole list from its start to confirm it really lands at 13. If it doesn't, the piece silently points at someone else's spot.

One more edge case is the refresh cadence. timeToRefreshNpcAnimInMinute fires at 0, 6, 12 and 18. Since PingPang's schedule covers hours 0 to 23 with a single piece, every refresh should reassign the same stand at the same spot. The only other thing that needs touching here is the schedule comment, which currently lists who is where all day and should mention PingPang at home.

The test to pin this down is the sauce talk scenario: start in the main game owning one red sauce, go to Home and tap PingPang. Then check that the bubble asks about sauce and that the choices offer only the owned red sauce and "no sauce". Choosing the red sauce should take it from the inventory and set the sauce event. A second run, set up as the next day, should tap PingPang at Home again and get bamboo rice. If PingPang weren't scheduled and placed at home, the very first tap would find nothing, so the test fails without this wiring.